During the tutorial's Dress step, once the player opens the closet, no pointing hand appears, so a new player is left without guidance at the one step where they must act. The hand should point at the first clothes item in the closet, as it points at the target in every other step.

Today the tutorial test expects no hand on the third show, after the player taps Closet and the step becomes Dress. In MainMenu the room-menu handler shows the hand for GoToClothes, Feeding and Minigame, but it has no branch for Dress. It already casts roomMenu to KitchenMenu and PlayroomMenu, so the natural fix is to also cast it to ClosetMenu. When the step is Dress and the closet is the open room, the hand goes on the menu's first element through getFirstElemenet (the spelling is unclear, but that is the method name). If another room is open during Dress, the cast gives null and no hand shows; that fits, because the player reaches Dress from the closet.

In the test, the third entry of the expected hand flags flips from false to true. The comment changes to say the hand is on the first clothes item. The step sequence and the reward-text checks stay as they are. The test should pin the full per-show pattern so that no other step's hand changes by accident.